The fire button's placement code, in the method that sizes and positions it to the screen, is cluttered. Each pixelInset field is first computed into its own throwaway float (ResPOSX, ResPOSY, ResPOSX2, ResPOSY2) and only then assigned, which makes the layout math hard to read. Tidy it so the inset values can be read at a glance. The button's on-screen position and size must stay exactly the same.

Right now the method computes a scale from the screen, with guiRatiox = sHeigth / 1080, and stores it in GUIsF. Each of the four pixelInset fields then goes through the same steps. A float is declared and filled with an expression: Screen.width - 205 * GUIsF.x for x, 185 * GUIsF.y for y, 200f * GUIsF.x for width, and 200 * GUIsF.x for height. Then the Rect is read, one field is set from that local, and the Rect is written back. The locals are used once and add nothing, so I'll put each expression straight into the field assignment.

I'm leaving the read-modify-write on pixelInset alone. pixelInset is a struct property, so each field change still needs a copy that is set and written back. Merging the four into one Rect write would be a bigger change than this cleanup needs. The comment saying height also scales with GUIsF.x, which keeps the image square, stays above the height assignment. The same tidy-up probably suits the reload, joystick and panel placement scripts, which have the same pattern.

Because every expression moves over unchanged, behaviour stays the same, including the choice of GUIsF.y for y. A check should pin the inset at a known resolution before and after.